The CIM symbol builder converts colors between KML styles and ArcGIS CIM symbols by calling conversion members on the KML color type itself. The rest of the KML import code is being moved onto a revised KML model API, and the symbol builder needs to follow it. Colors must keep converting exactly as they do now, in both directions, for line, polygon fill, polygon outline, icon and label styles. That includes the default color used when a style has none and the alpha value carried back into KML. Otherwise imported and exported features would get the wrong colors.

There are two directions in this builder. Going from KML to CIM, each style (line, poly, icon, label) takes its `Color`, or a fresh `ColorStyle.KmlColor` when the color is null, and calls `ToCimColor` with two booleans. Line and poly pass `(true, false)`, icon passes `(false, false)` and label passes `(false, true)`. Going from CIM to KML, the line, polygon fill, polygon outline and text paths build `new ColorStyle.KmlColor(color, alpha)` from a `CIMColor` and a separate alpha. Both directions depend on members of the KML color type, and those are what I want to stop relying on.

I will route all of them through one static helper, `ColorConversion`. `FromComponents(kmlColor, a, b)` replaces `ToCimColor`, and `ToTintedComponents(color, alpha)` replaces the constructor. I could instead write an extension method that keeps the name `ToCimColor`, so that the call sites would not change. But that hides where the conversion lives and could clash with a member of the same name if one still exists on some version of the type. Explicit static calls make the dependency obvious and give each direction one place to live. The meaning of the two boolean flags is not clear to me from this code, so I will not reinterpret them. Each call site passes the same two values in the same order as today, so line, fill, icon and label each keep their own behaviour.

The surrounding logic stays as it is. The line stroke width still defaults to 1 and goes through `Convert.ToDouble` into `ConstructStroke`. The icon still reads `Scale` and `Heading` with its defaults. The label still returns null when the absolute value of the scale is below `float.Epsilon`, and `labelStyle.Scale` is still computed as text height divided by 12. The polygon outline color still falls back from `stroke.Color` to the outline color and then to the fill color, and `Outline` is still true only for a visible stroke. The null-style fallback to a default `KmlColor` also stays, so the new helper has to handle a default-constructed color the same way `ToCimColor` did.

On the reverse side, alpha is passed in separately from the `CIMColor`. The helper has to take it in the same position and produce the same KML color the constructor did. The name "tinted" is a little unclear to me, so I need to check the helper's body rather than trust the name. The key point is that passing an alpha into it must not double-apply transparency that the CIM color already carries, unless the constructor did that too.

Other code probably still calls `ToCimColor` or the `KmlColor(CIMColor, alpha)` constructor, for example the layer importer or the marker factory. Those need a look and the same treatment, so that no stale call remains once the KML model API changes. `ArgumentGuard.NotNull` and the `StringResourceDecoder.Decrypt` argument names stay untouched.

Tests should pin down a round trip for each style kind: a KML color with known components and alpha, converted to CIM and back, should come out unchanged. I also want a case where the style color is null, checking the default CIM color against the old result. And I want one case per flag combination, because the icon and the label differ only in those flags. For polygons, a test should confirm that the outline color fallback order is still stroke first, then outline, then fill.